The tap-handling code in TapNoThrough uses throwaway local names like `temp` and `c`, and similar vague names appear across other scripts. This makes the hit test hard to read. Locals should be renamed so each says what it holds, with behaviour and log output left unchanged in meaning.

Right now the tap check takes the first finger's world position at depth 5.0 from mainCamera and stores it in `temp`. It passes the x and y to Physics2D.OverlapPoint and keeps the result in `c`. If the collider's object name equals this object's name, it sets isTouchedTarget. The name match means a same-named collider also counts, which the existing comment already notes. I'm not changing that logic. The only problem is that `temp` and `c` tell a reader nothing, so I'll rename them to `worldPos` and `hit`.

The Debug.Log prefix "temp name = " refers to the old variable, so it becomes "hit name = ". That is the one visible difference, and it only matters if someone greps logs for the old text. The same kind of renaming is going through sibling scripts such as Throw, Level_58, UnVisable and MyUtils. All of them are local or private to their class, so nothing outside each class is affected. A test would only need to confirm that a tap on a same-named collider still sets isTouchedTarget.